The test browser helper reads a textarea's value with the leading newline still attached, which a real browser drops. Posting that form back then changes the stored text. It also cannot find the postback target of an ASP.NET link button by id. Its guess from the id is often wrong, so every test has to write its own regex. Both should behave as a real browser does, so the tests stay simple and true.

In Fields, a textarea's value is taken straight from the text between the tags and HTML-decoded. ASP.NET probably writes a newline right after the opening textarea tag. A browser throws that first line break away, but this helper keeps it. A round-trip post then adds a newline each time, and comparing the value fails. The fix is to strip one optional carriage return plus line feed at the start, before decoding. Only one is stripped, because any further newlines are real content. NameOf_ has a different problem. When the element has no name attribute, it falls back to the id with underscores turned into dollar signs. That breaks on ids that hold underscores of their own, such as the "__Button" suffix inside a user control. A link button has no name, but its href holds a __doPostBack call with the real target. So I want to read that first quoted argument, which appears in the markup as &#39;.
The tests already do this with a private Link helper that builds a regex per id. Once NameOf_ covers it, that helper goes away. Callers pass an id ending such as "_SaveButton__Button". A test should pin down two things. Searching an employee by link posts to the right target. The Notes textarea keeps its exact text after a save and reload.